The returning-player run test checks the offer's magnet, double coins and double score. It does not check the protect shield's warning flash. A shield should visibly flash during its last three seconds so players know it is about to expire. The test should fail if that flash ever stops working.

The test plays the start script, then runs four rounds of ten frames, each followed by a check. The offer's magnet runs, double coins starts, the magnet ends and double score starts. The last check asserts the fill-amount positions of doublecoin and doublescore. Nothing in it touches the shield. The shield's end-of-life flash probably drives the "_Brightness" float on the material of the "tx_hudun_01" child renderer. That is untested, so a regression there would go unnoticed.

I'll extend the same play session rather than write a new test, since the returning setup is already done there. In the last check callback I reset GameData.Instance.totalProtextShieldTime to 0 so leftover shield time can't stretch the duration. Then I start a 3.5-second shield with props.StartProtectShield. That puts it within half a second of the flash window. I add a "frames 60" step and a final check asserting the brightness is at least 1. That pins that the flash actually drove the material. I'm assuming 60 frames is enough time to reach the window, which I still need to confirm against the frame timing.